When the driller crashes into a throw-away box, the box flies off in an essentially random horizontal direction, and always with the same strength. It should leave roughly along its own axis, within 25 degrees either way, with some variation in strength. Otherwise the scatter looks wrong.

Right now `DrillerCrashed` calls `Random.Range(1, 2)` and `Random.Range(-25, 25)` with int arguments, so it takes the integer overload. The force is therefore always 1, and the angle is a whole number of degrees from -25 to 24. That angle then goes straight into `Mathf.Cos` and `Mathf.Sin`, which expect radians, so 25 "radians" sweeps the direction around several full circles. I'll switch both calls to float literals so the float overload runs and the force varies between 1 and 2. I'll also multiply the angle by `Mathf.Deg2Rad` rather than keep a radian range in the source, because degrees read naturally alongside the 25-degree intent. The upward component of 1 stays as it is.

The test should pin down the horizontal heading. I'll put a Rigidbody without gravity on the box, zero its velocity, call `DrillerCrashed`, and step the host briefly. Then I assert that atan2(z, x) lies between -25 and 25 degrees. I'll repeat this several times, because the angle is random and a single sample proves little. Within ±25° the x component stays positive, so atan2 needs no wraparound handling.